Deleting a database that sessions have used fails with PostgreSQL error 55006 ("object in use") because closed sessions still leave connections open. The test currently skips this delete. It should delete the database after its sessions close, the way DeleteDatabaseViewModel does, and confirm the database is gone.

In this test, the database is copied, opened and closed through sessions, and the copy is dropped. Then it stops. The comment says DbSession.DeleteDatabaseAndFiles fails with 55006 because closed sessions leave connections open. It defers to DeleteDatabaseTests, which only covers a database no session ever opened. The leaks are probably elsewhere. SysDefs is created lazily from _dbSession.ConnectionString, so it likely opens its own connection rather than reusing _connection. DbManager paths also return, or export a metadata template, without closing the session or the manager. Those need fixing alongside this, by closing what they open and reusing the existing connection, not by forcing connections off server-side.

The test should now do what the view model does. It calls DeleteDatabaseAndFiles with the idf path and the builder's username and password, asserts it returns true, and reports the error text if it does not. Then it lists databases through a fresh DbManager on _model.Server.ConnectionString and asserts the name is absent. That pins down both that the delete succeeds and that the database is really gone.